When an encounter asks for more random rewards than there are eligible cards or items, the reward screen hangs forever, and when the pool is empty it throws. This happens, for example, when the hero already owns every remaining item. The screen should instead offer as many distinct rewards as exist, up to nbReward, plus the usual "take nothing" option.

In EncounterManager, CardReward and ItemReward build validCards and validItems. They then loop nbReward times. Each pass redraws a random index in a do-while until it finds one not already in randomNumber. That loop never ends once every index is used, so nbReward larger than the pool hangs the game. With an empty pool, Random.Range(0, 0) returns 0 and indexing the empty list throws. The simplest fix that keeps the distinct-index draw is to also stop the outer loop at validCards.Count, or validItems.Count for items. I could also clamp nbReward or shuffle the list instead, but a loop bound is local and leaves the existing draw alone. The stale comments describing the hang need rewriting, and so does the summary, which should say "up to nbReward".

RewardManager has the same draw pattern in its own CardReward and ItemReward, so it gets the same bound. The null "nothing" entry is separate from this loop and probably still gets appended. Tests should set nbReward well above the pool size and check, under a timeout, that the rewards come back distinct. They should also give a hero every generic item and check that only the null option is offered.